The game has no way to represent the signed-in account. It needs one: its id, display name, creation and last-login times, location, avatar and any linked Facebook account, and whether the user is a guest or signed in through Facebook. The screens and game states need this to show and handle the player.

The file holds PlayerData and its serializable blocks, but nothing describes the account the server knows about. I am adding a serializable User class beside PlayerData. Its public fields are id, displayName, created and lastLogin as strings, a location, avatarURL, facebookID and facebookUsername, so it can be filled straight from JSON. The class needs a parameterless constructor for deserialization and one that takes an id and a display name. The location starts as an empty Location, so code that reads it before the server sends one gets no null. I still need to confirm that Location has a two-string constructor.

I want the guest-or-Facebook decision made in one place, so Type derives it from facebookID. That covers an account with a linked Facebook id: if facebookID is null or empty the user is a Guest, otherwise Facebook. I am not using the hasLinkedFacebookAccount flag in PlayerUserData for this, because that is a local flag and could fall out of step with the server. DisplayName returns an empty string when displayName is null, so UI labels need no null checks. AvatarURL returns the raw value and can be null. Tests should check Type for a null, an empty and a set facebookID, and check that DisplayName is never null.